The AMViewX2Ex interop part does not build: its compare and viewer classes and the AxHost wrappers in 002 refer to type-library interfaces, coclasses and event views that were never shipped. The project should compile and the controls should host without changing their existing COM identity.

AMCompareClass is declared as a ComImport coclass with its CLSID, ClassInterface None and _IAMCompareEvents as source interface. It implements ICompareControlEx, AMCompare and _IAMCompareEvents_Event through InternalCall externs that the runtime forwards to COM. None of those interfaces exist in the project, so the file fails to compile. I am adding the missing ones, with the DispIds AxAMCompare already forwards to. Once they exist, the class has to supply every member they declare, and some of those are probably still missing from this body.

I would rather not grow this long declaration. I plan to mark the class partial and keep the new members in a second part. The attributes and base list stay on this declaration only, so the CLSID and source interface are not repeated.

Two smaller fixes go along with it. The Meridian client call needs an explicit cast to AMUICACHESYNCTYPES. The vault type-library namespaces that files import, without using any of their members, need empty declarations.

A test should confirm that the project builds and that AMCompareClass implements every member of its three interfaces, with the expected DispIds and the extern InternalCall form.